Symbols registered from the PropBraroro connection cannot be matched against incoming orders, trades and positions, because those messages name their instrument by the numeric instrument id. Symbols should carry that id as their stream-side name, so account updates resolve to the right symbol.

Right now the connection builds a PropBraroroSymbol from id, boardId, code, name and the other fields, then adds it to the market data provider for its type as a unified symbol. Nothing sets WebSocketName, so any lookup that goes from the instrument identifier in an order, trade or position message to a Symbol has nothing to match. Those messages refer to the instrument by the numeric id, not by code or name. The fix is to set WebSocketName to the id in an object initializer at construction. I format the id with the invariant culture so the string does not vary with the host locale.

I prefer this to adding a separate id-keyed map. The provider probably already resolves symbols by WebSocketName. I still need to check that the order, trade and position parsers look symbols up by that name and use the same string form of the id. A test should register a symbol and confirm that an order message carrying its id resolves to that symbol.